On a purchase order using price list "02" (last purchase price), changing the supplier should reprice each line at the item's last purchase price. Today the unit prices come out wrong, because the price is read from a row only filled in for price list "01". Amounts and tax should stay as they are.

In the price-list handling, when priceType is "02" the code takes Gia_mua_nt from mainItemPriceDrv["gia_mua2"]. The code's own comment says mainItemPriceDrv is assigned only for price list "01". So under "02" it holds stale data or nothing useful, and the unit price is wrong. The fix is to read gia_mua2 straight from dmvt for the current Ma_vt, using FA.Global.Sql.GetValue on FA.Global.Public.cn. I'll escape the item code with SqlText. I could instead populate mainItemPriceDrv for "02" as well. But that drags the "01" supplier-price lookup into a path that doesn't need it, and the last purchase price belongs to the item, not the supplier. The rest stays as it is: Gia_mua is still derived through Ty_Gia, followed by the local-currency check. The amounts and tax computed earlier are kept, and I'll update the comment to match.

A test should open an existing order and hand-edit a unit price. It should then switch to list "02" with a supplier that has no price rows, save, and check that every line's gia_mua_nt and gia_mua equal dmvt.gia_mua2. The test has to restore the voucher and number register afterwards.